The production report formats its quantity columns as money. Produced and consumed quantities, and their grand totals, come out with the currency format, while each row's amount sits in the narration column as a raw number. Quantities should show as plain numbers and amounts in the currency format. Debit and credit notes keep money formatting for debits, credits and totals.

Separately, the lines of one debit or credit note voucher come out in no fixed order within the voucher. They should come in a stable order by nature, so Show and Print list the same rows the same way every time.

This report form serves three reports. The Debit and Credit note reports read Master/Details tables named after the report. The Production Report unions Production_Master with its detail tables. Every report lands in the same Col3..Col8 shape. The consumed branch fills Col6 with Null, Col7 with c.Qty and Col8 with c.Amount, so for production, columns 6 and 7 hold quantities and column 8 holds the money. The fill loop does not know this. It formats non-zero Col6 and Col7 with Currformat, sums them into dblTotal, and formats both grand totals with Currformat. It copies Col8 unchanged as though it were narration text. For notes that is right, because Col6 and Col7 are Debit and Credit and Col8 is Narration. For production it is backwards.

I prefer one local format string, chosen once from Report_Name, over branching inside the loop. It is empty for "Production Report" and Currformat otherwise. The column 6 and 7 cells and both grand totals use it. With an empty format string, Format gives the general number form, so quantities show as they are. Column 8 needs its own choice: under Production Report I format Val of Col8 with Currformat, otherwise I keep Reader("Col8") & "" so narration text stays as it is. I thought about a second dblTotal slot for the amount column, but the grand-total row only fills columns 6 and 7 today, and adding a new total is beyond this task.

There are edge cases. A null amount in column 8 goes through Val and shows as a formatted zero rather than a blank. That seems acceptable for a money column, though it differs from columns 6 and 7, which stay blank when zero. A null Col6 on consumed rows still gets skipped by the non-zero test. The totals still add up raw Val values, so only their display changes.

For the note reports, the ORDER BY stops at a.Delivery_Date and a.Voucher_No. The detail lines inside one voucher therefore come in whatever order the database returns, and that can differ between Show and a later Print. Adding b.Nature desc as the last sort key gives them a fixed order. It probably puts one nature, likely the debit side, ahead of the other, but I should check the stored Nature values to be sure which comes first. Production's ORDER BY already ends in Col7 and stays as it is.

A test should open the Production Report over a voucher with produced and consumed items. It should check that the quantity cells and their grand totals carry no currency formatting, and that column 8 shows the amount in Currformat. It should also check that a debit note still formats debit, credit and totals as money and shows narration text unchanged. For a voucher with lines of both natures, it should check that the lines come back in the same order on Show and on Print.